Opening a saved .MDT file fails when a row holds a display that is not a number, such as dashes or all blanks. The meter sends such displays, and the program saves them as rows. Such a row should still load into the table and leave a gap in the plot. An empty file, which Save writes for an empty table, should open to an empty table and an empty plot.

Today the live decode path turns the display text into a number with Convert.ToSingle after stripping spaces. An all-blank or dashed display leaves a string it rejects with a FormatException. Reopening a file probably hits the same wall when openToolStripMenuItem_Click reads the value column back. So a session holding a blank reading cannot be decoded live or reopened. I want both paths to parse the same way. Anything that is not a number becomes float.NaN, which ZedGraph leaves out of the curve. The row itself keeps its raw text, so the table shows "- ---" unchanged. I prefer NaN over skipping the row or pinning it to an axis limit, the way "L" overload displays are pinned. Skipping would drop data from the table. Pinning would draw a false value.

The open path also needs its reader closed even when a line does not fit the table. An empty file must simply clear the table and the point list. In the Open test I add a third row whose value column is "- ---". I check that the table shows it verbatim and that the plotted points read "0 1.75", "1 -2.5", "2 NaN". Then I open an empty file in the same window and assert that both the table and the same list instance are empty, so the list really gets cleared rather than replaced.